The log settings have three problems. If several threads touch the settings on first use, more than one settings object can be built. If FilesizeInMB holds text that is not a number, the exception escapes and the settings fail to load. The size limit is also treated as kilobytes, so a value of 10 rotates the log at about 10 KB instead of 10 MB. I want a single settings object, bad size text to fall back to the default, and the limit counted in real megabytes.

Right now `Settings.Instance` checks `_instance == null` and creates the object without any guard. The private constructor takes `_initLock`, but that lock only wraps `Initialize()`. Two threads can both see null, each build a `Settings`, and end up with different instances. I'll move the null check and the creation inside `lock (_initLock)` in the getter. `Lazy<T>` or double-checked locking would also work, but a plain lock is the smallest change and the most obviously correct. It costs a little on every access, which is fine for a settings read. The constructor takes the same lock again on the same thread, and `lock` is reentrant, so it doesn't need to change. `_initLock` has to be static for the getter to use it. I should check that it is.

For the size value, `Convert.ToInt32` throws on non-numeric text and on values out of range. `int.TryParse` together with the existing `Size > Constants.MINIMUM_LOG_FILE_SIZE` check lets every bad case keep the default of 10. I'll update the comment on the defaults to say so. `FileSize` multiplies by 1024 only, which gives kilobytes. It needs to multiply by 1024 twice, so 10 gives 10485760 bytes. The writer compares `CurrentFileSize >= Settings.Instance.FileSize`, so rotation will now happen far later than before.

Tests should cover three things. Concurrent first calls to `Instance` must return the same object. Both "abc" and an out-of-range number must leave `FileSizeInMB` at 10. A setting of 10 must give a `FileSize` of 10485760.